The handler that fills the primary ID expiry date from the issue date copies the picker value into a throwaway local before adding 15 years. The step should read directly as "expiry is issue date plus 15 years", with no change in behaviour.

Right now the handler sets the ID date format to "dd/MM/yyyy" and reads txt_primaryIDIssueDate.Value into a local t. It uses t only once, to set txt_primaryIDExpiryDate.Value to t.AddYears(15). DateTime is a value type, so the local holds nothing more than the value the picker already gives. It adds a name with no meaning next to the comment that explains the rule. I will fold the read into the assignment so the expiry comes straight from the issue picker's Value. I am leaving the ordering after SetIDDateFormat and the rd_CCCD.Checked branch below as they are.

The result should be identical, because the property is read once, at the same point, either way. The edge cases stay the same. 10/03/2021 still gives 10/03/2036, and AddYears still moves 29 February to 28 February. A test should pin both of those and confirm the agent-copy branch still runs when rd_CCCD is checked.